Several data-access classes don't compile: defaults built from SqlSmallDateTime.MinValue are assigned straight to DateTime properties, and some conditionals pair a bare null with a non-nullable value. The build must succeed with every default value and mapping left unchanged.

Initialize in this glossary DTO sets GL_PeriodeDeb, GL_PeriodeFin and cbModification to SqlSmallDateTime.MinValue. SqlSmallDateTime is not a DateTime, and a comment elsewhere in the project says an explicit conversion to DateTime is needed. Without a cast these assignments are probably what stops the compiler. The fix is an explicit (DateTime) cast at each site. I am not switching to DateTime.MinValue, because a nearby comment notes it falls below the smalldatetime range, and the defaults must still fit their columns. GL_Domaine = 0 already compiles, since a literal 0 converts implicitly to Int16. I cast it to (Int16)0 only to match the other DTOs; the value stays the same.

The same cast fix is needed in the sibling DTOs. Repository conditionals that pair a bare null with an Int16 or DateTime branch also need a typed null, such as (Nullable<Int16>)null. A test should call Initialize and check three things. GL_PeriodeDeb equals GL_PeriodeFin and both equal the converted smalldatetime minimum. GL_Domaine is 0. GL_Intitule, GL_Raccourci and GL_Text remain null.